The method that merges the room result set with the extras result set re-checks dsRooms and dsAdds for null even though an earlier line already returns when either one is null. Its comment also says the extras result may be null. This misleads readers, so the redundant checks and the wrong wording should go, with no change in behaviour.

The merge first runs `if (dsRooms == null || dsAdds == null) return dsRooms ?? dsAdds;`. Past that line both data sets are non-null. The following blocks still test `dsRooms != null &&` and `dsAdds != null &&` before looking at Tables, which can never matter there. The comment next to the empty-rooms branch says the returned extras result "may itself be null or empty", and null is no longer possible at that point. I'll drop the redundant null tests, keep the Tables null checks, and change the comment to say only "empty". This is the same kind of tidy-up as the flag setters elsewhere, which now compare against their own getter instead of repeating the bit expression.

Behaviour stays the same. When one set is null the other is still returned. When dsRooms has no tables or no rows in its first table, dsAdds comes back. When dsAdds is empty, dsRooms comes back. Tests should cover each of these cases: either input null, both null, empty rooms, and empty extras.